The POS ledger view for vouchers gives callers no way to ask it for its column names. Entities that read and set row cells have to hard-code strings such as "LedgerID" or "RoundingMethod". The view should publish these names through its interface, in the same way the other voucher child views are being given theirs, so that column access stays consistent and typos are caught.

Right now VoucherPOSLedgerView implements IVoucherPOSLedgerView, and that interface only inherits IBaseChildView. The view builds VoucherPOSLedger entities from rows, but nothing on the interface says which columns those rows carry. Code that works through the interface therefore has to hard-code names like "TypeOfLedger" or "Percentage". I'm adding six read-only string properties to the interface (IsDefault, LedgerID, Percentage, RoundingLimit, RoundingMethod, TypeOfLedger) and having the view return the matching literal from each. This follows the pattern used for VoucherClassLedgerView, VoucherClassGroupView and the prefix and restart-numbering views.

Unlike the class ledger and class group views, I'm not exposing an Owner on this interface. The POS ledger interface doesn't declare one, and I'm leaving that out. Any other implementer of IVoucherPOSLedgerView would now fail to compile, so that still needs checking. Entities that index cells by literal strings should probably move to these properties afterwards. A test should check that each property returns exactly the column name in the underlying table, because a mismatch would only surface when a cell is accessed at runtime.